The formation detail view sends its unequip, equip and upgrade requests under the old XY_ operation codes. These do not match the 洪荒 formation operations the rest of the client is moving to. The three buttons should send the matching 洪荒 formation codes, still carrying the formation Id.

Today 西游阵法详情视图 wires three buttons to three old codes. On卸下按钮 sends XY_CancelFormLightItem. On装备按钮 sends XY_SelectFormLightItem. On升级按钮 sends XY_类型1升级. Each sends the formation Id as its only argument. Unequip and equip hide the view first. Upgrade leaves it open so that a fresh detail event can refresh the level and cost. The codes are being renamed across the client into grouped names such as 洪荒_阵法_*, 主神宝库_领取奖励 and 主神基地_刷新玩家列表. This view should use 洪荒_阵法_卸下, 洪荒_阵法_激活 and 洪荒_阵法_升级. Probably the server routes on these codes.

I am swapping only the enum members. The payload and the Hide behaviour stay exactly as they are. The tests that assert on Sent(...) for the old codes need the new names. They should still check that Id is the first argument for each action. They should also check that the view is hidden after unequip but that upgrade does not close it. I still need to look at whether anything else references the old XY_ formation codes.